The expression emitter decides how operands are widened or coerced by comparing member kinds against bare numbers such as 0, 5, 8, 9 and 11, each after casting the kind to int. Readers have to work out which kind each number means, and any edit to the kind enumeration could quietly break these rules without a compiler error. I want these checks to say which kinds they mean, using the kinds' names, across the emitter and the related translator code. The generated code must stay exactly the same for every operator and every kind combination.

Today the emitter's unary and binary paths classify operand kinds with integer casts. Unary '~' falls back to Int32 when the kind is above 5, equal to 0, or Reference. Negation maps kind 0 and kinds 8 and up to Double, then anything below 5 to Int32. Addition, subtraction, multiplication and the comparison operators use the same style. Examples are `(int)lowKind < 11 && (int)lowKind != 0` for the Custom rule, `(int)highKind > 9` in multiplication, and `(int)highKind < 5` in several widening steps. The same method also compares named members directly, such as `highKind == MemberFlags.String` and `minKind == MemberFlags.Decimal`, so two styles are mixed in one method.

The trouble is readability and fragility, not a wrong result. A reader cannot tell that 5 means Int32 or 11 means String without opening the enumeration. If the enumeration is ever renumbered, these literals stop meaning what the surrounding comments say, and the compiler has no way to warn. Going by the comments and the named checks nearby, I read 0 as Variant, 5 as Int32, 6 as Int64, 8 as Double, 9 as Decimal and 11 as String. Before I replace anything I need to check that against the MemberFlags declaration, because the whole change rests on those values matching.

My approach is to compare MemberFlags values directly against named members, for example `kind > MemberFlags.Int32`, `lowKind < MemberFlags.String` and `highKind == MemberFlags.Variant`. C# enum relational operators compare the underlying values, so each condition keeps its exact meaning. The same applies to the ternaries that pick lowKind and highKind, which can drop their casts. The code could also suggest adding helpers such as an "is small integer" predicate, or int constants with names. I am not doing that. Helpers would hide the boundary, and the comments describe these rules in terms of numeric order, such as "kinds below 5" and "lands in the range 5 to 7". A named comparison keeps that order visible. Separate int constants would just be a second source of truth next to the enum.

Some edge cases need care. Each rewrite has to keep the original operator exactly, so `>= 8` becomes `>= Double` and not `> Double`, and `> 9` becomes `> Decimal`. The order of the two negation checks still matters, because Double handling has to run before the Int32 widening. If MemberFlags is a flags-style enum and a kind could carry extra bits, the integer comparison and the enum comparison still behave identically, so nothing changes there either way. The comments keep their numbers, which is still accurate as long as the values hold.

The same cast pattern appears in the script translator's type inference for two-operand, three-operand and for-loop kind resolution. I am converting those to the same named comparisons so the two places stay consistent. The constant table also has redundant String casts on its name lookups, which I am dropping as part of the same tidy-up. That is probably only valid if that collection is already typed as strings, so I need to check its declaration. I also need to search the rest of the project for other `(int)` casts on kinds.

Tests should pin down output at every boundary rather than only typical cases. For each of unary '~', negation, '+', '-', '*', and the equality and ordering comparisons, they should cover kinds Variant, one below Int32, Int32, Int64, Double, Decimal, one above Decimal, String, Reference and Custom. That includes Custom or Reference paired with Variant versus a numeric kind. The generated code for each case should be recorded before the rewrite and match exactly after it.